The uninstaller's Main and PopulateLists, and the related configuration helpers, carry leftover clutter. There are lists allocated only to be replaced by out-parameters, a variable set to 0 and then at once overwritten, and confusing near-duplicate names. Tidy this without changing what the uninstaller does, so the code is easier to follow.

Main declares status as 0 and, after a comment, assigns it from PopulateLists(), so I can declare and assign in one statement. PopulateLists gives webSiteList and registryList new empty lists right before handing them as out arguments to ApplicationController.DetermineWebsiteProtectedState and RegistryOperations.ReadALLAAConfigRegistryKeys. An out parameter has to be assigned by the callee, so those allocations are discarded. The protected-state helper does the same with its locals. I won't keep them as a "safe default" either, because the null check on webSiteList already depends on whatever the callee assigns.

The script-map removal helper has two variables, weblogonBindings and weblogonbindings, that differ only in case. It also routes the string through an object o. I'll rename them to propertyName and scriptMapToRemove and pass the string directly. The stray double semicolon goes too. The string passed to Remove must stay the same, and the 0x80005006 log message must still name the property. Behaviour should be unchanged, so existing tests should pass as they are.